The Z370 board code has no public, named set of the information items it reports (FSB, the core, SA, IO, PLL, DRAM and reference voltages, the voltage offsets, the internal graphics control and the VCCIO, VCCST and PCH rails). Callers must use bare integers, which are easy to get wrong. That list should be added alongside the other Z370 enumerations. The "check table" log call should also use the same short type names as the other board classes.

The table setup in this Z370 class runs an Action<int> over ids up to `total = 32`. It logs each id by casting it to a fully qualified `CommandCenter.Class.Mainboard.SYSTEMINFOR`. The other board classes are being moved to short names: `Class_LogMessage` instead of `Class.Class_LogMessage` or `CommandCenter.Class.Class_LogMessage`, and `Mainboard.SYSTEMINFOR`. In this file `Class_LogMessage` already resolves without a qualifier, so the namespace is probably imported. I still need to confirm that a bare `Mainboard` resolves to the same type and is not hidden by something in `CommandCenter.MB.Z370`. The log text itself does not change.

The main need is the item enumeration. Sibling boards keep their own nested enums, such as AM4's ITEM and Z87's CMOS and GreenPower, and their members differ. So I give Z370 its own list instead of reusing another board's. I nest it after the existing enum that ends with `VolOffset6_Lower = 0` and leave its values implicit, so FSB is 0 and VOL_PCH is 31. That makes member order part of the contract: new members go at the end and nothing is reordered. The 32 members happen to match `total`, but I have not checked whether they line up with SYSTEMINFOR ids, so I won't treat them as the same. A test should pin the member count at 32 and check the first and last ordinals. It should also confirm that the log line still prints the SYSTEMINFOR name for each id.